A scan's text form currently writes the `nof` (number of frames) attribute as a type name rather than the actual frame counts. Logs and any XML built from `ToString` lose that information. The attribute should list the real values in readable form.

`ToString` builds the `<scan ... />` element by interpolating each property directly. That works for scalars like `HFV`, `VFV`, `DwellTime` and `LineIntegration`. `NumberOfFrames`, though, is probably a collection of per-frame counts now, not a single number. Interpolating it calls the collection's default `ToString`, which for a list or array gives the runtime type name. So the output carries no frame information.

The simplest fix that keeps the element flat is to join the values with a single space, using `string.Join(" ", NumberOfFrames)`. That avoids nesting child elements or inventing a new attribute format. Space-separated values also read naturally in an XML attribute.

An empty collection gives an empty `nof=""`, which seems acceptable. A null collection would make `string.Join` throw, so I still need to check whether `NumberOfFrames` can ever be null. Any code that parses this string back, if there is any, probably needs a look so it splits on spaces.

A test should build a scan with several frame counts and assert that `nof` holds them space-separated in order. It should also cover the single-value case.